Finishing a goal corrupts saved progress. After a goal is met, the stage counter keeps rising on later frames of the same run, so one goal can count many times. The counter can also reach 10 before it wraps, when the tenth goal should be the one that raises the level and awards the two diamonds. Separately, coins collected in a run are never added to the player's total when the summary appears. Each completed run should count exactly once.

When a goal is met, this block sets the per-level stage flag (such as "1stage3") and then advances "stage". It bumps "stage" while it is 9 or less. Only in the wrap branch does it reset "stage" to 0, raise ExperirnceLevel, add two to TotalDaimonds and clear onetime. onetime is probably the guard that keeps this block from running again. Because it is cleared only on the wrap, every ordinary goal leaves it true, and "stage" climbs on each later pass for the rest of the run. The `<=9` bound also lets "stage" reach 10 before the wrap fires.

The fix is to clear onetime as soon as the progress is saved, before the branch, so every run counts once whether or not it wraps. The bound becomes `<9`, so index 9, the tenth goal, is the one that wraps. I am not adding a second flag, because onetime already expresses "once per run" and only sits in the wrong place. For coins, the summary branch already relies on gameends so the interstitial and banner fire once even though OnGUI runs many times per frame. Adding powerUpsTrigger.coinsInc to TotalCoins inside that same branch gives it the same once-only guarantee.

Tests should cover several things. A met goal at stage 1 that runs for extra frames should end with stage 2 and the level unchanged. A goal at stage 9 should set "1stage9", reset stage to 0, raise the level to 2 and add exactly two diamonds, and any achievement report tied to it should appear once. The summary should credit the run's coins to TotalCoins exactly once.